In the block that switches the database back to multi-user mode, the local holding the ALTER statement is named `setConnSingleUser`. That says the opposite of what the statement does and misleads anyone reading the restore path. I want the name to match the behaviour, with no change to what runs against the server.

Right now this block builds "ALTER Database [...] SET MULTI_USER WITH NO_WAIT" and stores it in a string called `setConnSingleUser`. It then hands that string to a SqlCommand and runs it with ExecuteNonQuery. The statement itself is correct: the database name is bracketed, closing brackets are doubled, and NO_WAIT makes it fail at once rather than block. Only the variable name is wrong, probably copied from the code that sets single-user mode. I'm renaming it to `setConnMultiUser` and updating its one use as the CommandText. The SQL text, the escaping and the command setup stay exactly as they are.

This is part of a wider naming cleanup. Other files get the same kind of change: unclear locals like `dt`, `s` and `lPath` get meaningful names, fully qualified UpdateContext and BuildContext types are shortened, and redundant `return;` statements are dropped. There is no behaviour change, so there is nothing new for a test to pin down. A successful build, and an existing test that issues the multi-user command (if one exists), is enough.